When the instrument data stream is stopped, records the device sent just before the stop command can be lost, or can be mistaken for the reply to that command. Stopping should collect every record already sent before the final instrument data is built and reported.

Right now StopReceivingInstrumentData clears Exchange.ExchangingStream, sends the SetDNDO command through SendData and raises ReceivedInstrumentData right away. Two things go wrong. Clearing the flag only asks the stream thread to stop. It does not wait for it, so that thread can still be appending records while MakeInstrumentData runs. Also, frames the device sent before it saw the stop command arrive ahead of the real reply. SendData hands back the first such frame as "the answer", and any later ones are never read. Making the ExchangingStream setter join the stream thread takes care of the first problem. After that, Close no longer needs its own join.

For the second problem I keep reading frames until one does not parse as a record. A frame counts as a record when ParseFrame(answer) contains "LT". Each extra read uses Exchange.ReadData with command.Timeout and without sending anything. I wrap those reads so that a timeout or a bad frame comes out as SendingDeviceException, matching how other send failures are reported. I want to read the frames rather than flush the port, because those records may still matter. Whether the drained records also need to go into the data file is something I still need to check. A test should use a fake exchange that queues several "LT" frames and then the stop reply. It should check that all of them are consumed, that the event fires once, and that a timeout partway through raises SendingDeviceException.